On Mono, when the sessions list in the settings editor is empty, clicking "Add session" creates a session that does not get its default timestamp name, and the session-dependent controls such as the Add file button stay out of step. A file then added to that first session also fails to get its path. The first session on a fresh setup should behave like any later one: it gets a timestamp name, becomes selected, and accepts files with their paths filled in.

The AddSessionButton handler sets SessionsBindings.Position to the index of the item that AddNew returns. It then relies on SessionsView.CurrentRow to write the timestamp name into the name cell. On an empty list Mono gives the grid no current cell for the new row, so CurrentRow is null and the name is skipped. Mono also raises no CurrentChanged when the first item of an empty list becomes current. The lambda attached to SessionsBindings.CurrentChanged, which rebinds the files to the current session's Files and queues SetButtonsReadOnly, therefore never runs. The Add file path has the same weakness: it guards on DocumentsView.CurrentRow and returns early when that is null.

Moving the binding position again would not help, because the position is already correct. What is missing is the grid's cursor and the event. So I set SessionsView.CurrentCell to the name column at the new position, and DocumentsView.CurrentCell to the document column at the new file's position. For the missing event, I turn the CurrentChanged lambda into a local EventHandler named sessionChanged, subscribe it, and also call it directly after the add. Calling it when the event did fire should be harmless: it re-reads the current session and queues another SetButtonsReadOnly.

The test should clear the sessions and click AddSessionButton. It should then end the grid edit and wait until AddFileButton is enabled, then add a file through the dialog. It asserts that the single session's name matches the timestamp pattern and that its one file has the chosen path. The FileDialog helper has to accept a plain Control, because the test passes the sessions tab to it rather than a SettingsEditor.